The GDI/SVG painter still depends on the WPF chart's own types. Marker shapes are compared against the WPF charting shape enum, and text items hand their font straight to GDI+ measuring and drawing. This ties the painter to one chart edition, so other charts that share the rendering definitions cannot reuse it. The painter should depend only on the shared rendering definitions and on System.Drawing. Every marker shape, rotated bitmap, arrow head and tail, and text label must render exactly as it does now, in both the direct-graphics and SVG paths.

Today the painter decides how to build each point packet by comparing `ColorStyle.P` or `pointStyle.P` against `Arction.Wpf.Charting.Shape`. That covers Circle, Rectangle, Triangle, Cross, CrossAim, Flag, the Hollow cursor shapes and Bitmap. The arrow-head and arrow-tail helpers also build `YH` styles with WPF shape values. The file already aliases `BorderType` and `Direction` from `Arction.RenderingDefinitions`, so half of the style vocabulary is shared and half is WPF-specific. That split keeps the painter from compiling without the WPF chart.

I want every shape reference to point at `Arction.RenderingDefinitions.Shape`. I will also alias the remaining shared definitions the painter uses: `LinePattern`, `GradientFillPoint`, `MessageSeverity` and `BitmapFillLayout`. That way none of them has to come from a chart namespace. I prefer per-type aliases to a blanket using of the whole definitions namespace. The existing aliases follow that pattern, and a broad import would invite collisions with names like `Shape` or `Direction` from other usings. The shape checks are a long if/else chain, so I will keep the full `Arction.RenderingDefinitions.Shape` prefix rather than adding another alias. That keeps the origin obvious at each comparison.

Once the imports are reshuffled, the bare `Matrix` used for saving and restoring transforms is probably no longer unambiguous. Another `Matrix` type is likely reachable. I will spell out `System.Drawing.Drawing2D.Matrix` everywhere a transform is saved, created or reset. That covers the bitmap-rotation blocks, the rotated border, rotated text, DrawPoint, and the arrow triangles built with `G.Rotate`/`G.Translate`. It keeps the code independent of whatever else ends up in scope. Only the spelling of the type changes. The order of rotate, then appended translate, and the restore afterwards stay as they are.

Text items carry `m_font`, which is handed directly to `MeasureString` and used as the drawing `Font`. If the batch item's font is to become a chart-neutral description, it has to be turned into a `System.Drawing.Font` at the point of use. I will call the conversion member `qiqwy()` (an unclear name) in both places, the measuring pass and the drawing pass. That way measured and drawn sizes come from the same conversion. Whether `qiqwy()` creates a new GDI font on each call, and who disposes it, still needs a look.

Other pieces have to move with this. `YH.P` must be typed as the shared `Shape`, and the `YH` constructor used for the Circle and Square tails must accept it. The point-coloring target enum also gains alias names such as FillColor, TailColor and LineLeft, so the other charts' painters can use their own terms for the same values. The numeric values of the shared `Shape` need checking against the WPF one wherever a chart converts between them. Otherwise a marker could silently render as the wrong shape.

Tests should pin down that each marker shape takes the same branch and produces the same packet type as before. That includes Flag and FlagLightning sharing the flag triangulation, and Bitmap taking the image path. Rotated bitmap points should still spin about their placement and leave the graphics transform as it was afterwards. Text measured for alignment should match the drawn text size in both SVG and GDI modes. Arrow heads and tails should still point along the final line segment.